The test for BaseStates persistence checks that opened circles survive a reload, but it never checks that removing an opened circle is also saved. A removed entry might still come back after the singleton reloads from storage. Extend the test to cover this.

The test already sets advanced mode and marks "circle-a" and "circle-b" as opened, then asserts that CheckForCircleAlreadyOpenned returns true for both. The other direction is not tested. After RemoveFromCircleAlreadyOpenned, a reload of BaseStates should no longer report the removed circle. If removal only changes the in-memory dictionary and never writes it out, a restart would bring the circle back and the test would not notice.

I'll assert that RemoveFromCircleAlreadyOpenned("circle-a") returns true. Then I'll use reflection to set the private static _instance field to null, so the next call to BaseStates.Instance has to reload from storage instead of returning the cached object. Finally I'll check that FirstOpenToCircleDic does not contain "circle-a". Calling CheckForCircleAlreadyOpenned at that point would probably just add the circle again, so reading the dictionary directly is the safer check. The reflection depends on the field name staying _instance. I still need to confirm how persistence is set up or isolated in this test class.